The main window only covers spots, calls, locators, history and ranking. There is no way to set my own locator, see heard stations on a map, or watch and share a receive waterfall. I also cannot choose which bands to receive and transmit on. Nothing runs the two-minute WSPR slots, so no transmit slot ever keys the rig.

I want the window to do all of this. It should keep time on even UTC minutes and alternate TX and RX slots over the chosen bands. It should key PTT during TX slots and always release it on exit. Without this the program cannot be used to operate.

Today the window builds five tab pages: Spots, Calls, Locators, History and Ranking. `timer1` only refreshes the diagnostic, database and two-way counts in the status strip. On close it stops `dq`, `ds`, `rk` and `qrz` and writes the config. The pieces for map drawing, spectrum capture, waterfall exchange, band hopping and PTT probably already exist as `map`, `grid`, `soundcard`, `send_waterfall`, `hopinfo` and `PttControl`, but I still need to check their exact members. Nothing in the window creates them or calls them, so to the user those features simply do not exist.

I'll add three tabs (Map, Waterfall, Bands), plus a locator box and a slot label in the top row. I'll hang the slot logic on `timer1` rather than start another thread, because it must touch controls and PTT from the UI thread anyway. On each tick, an even UTC minute that differs from `slotminute` starts a slot. Initialising `slotminute` to the current minute means the first slot waits for the next even minute instead of starting mid-slot. `startSlot` transmits when `hopinfo.doTX()` holds and either the last slot was RX or no RX band is chosen. Otherwise it receives if any RX band is set, and otherwise it shows "no band". TX raises PTT and sets `pttoff` to 110 seconds later. Checking `now >= pttoff` on the same timer releases it without a blocking wait. The form closing handler always drops PTT and closes `PttControl`, which is only opened at load when `pttmode` is 0.

The waterfall gets its own one-second `timer_wf`. Each tick copies the old bitmap one pixel down into a new bitmap and writes a fresh spectrum line from `sc.getSpectrumLine` on row 0. It then swaps `info.large_wfbm` and the picture box image, and only then disposes the old bitmap, so the picture box never holds a disposed image. Every `secondWFinterval` ticks it saves a PNG to the temp waterfall file and sets `tempbitmap`, which the uploader picks up. When `fpicavail` arrives, I read the friend's picture through `File.ReadAllBytes` into a `MemoryStream` rather than opening the file with `new Bitmap(path)`. That way the file stays unlocked for the next download. Clicking the small waterfall opens `bigspectrum` once, guarded by `largeWFisopen`.

The map is a `DoubleBufferedPanel` that draws the grid and then stations, fields or squares, depending on the combo box. Zoom stays between 1 and 10. Leaving the locator box normalises the text to trimmed upper case, stores it in `info.mylocator` and recentres the map. The status timer also invalidates the panel when `spotsqthloc_ready` is raised. The Bands tab builds 17 rows of RX/TX check boxes and "next" buttons, with the band index in `Tag`. That way one handler each serves all rows. `showBands` sets `Checked` from `hopinfo`, which re-fires `band_CheckedChanged`. That should only write back the same value, but it is worth confirming `setclrBand` is idempotent.

Edge cases include a `secondWFinterval` of 0, which saves on every tick. I also need a clean shutdown: `sw.Stop()` joins the other workers, and both timers are disabled before anything is torn down. Other files need `send_waterfall`, `hopinfo` and `PttControl` to behave as the window expects. `waitFor` moves into the shared test base so several test classes can use it.

Tests should drive `startSlot` by reflection and read `lbl_slot`. They should check that TX and RX alternate and that RX hops across the chosen bands. A forced next RX band should be taken once. With only TX chosen, every slot is TX, and with nothing chosen the label says "no band". A PTT test should see the hop script run with "T 1" and "T 0" only when transmitting is enabled. A map test should find red station pixels exactly at the locator's position and red field pixels at the middle of its field. A waterfall test against a local server should find the upload and fetch happen only for the two named calls, with the bytes coming back intact.